In AddGameOverLayer, the new-high-score branch puts its explanation of why the camera layer is pushed in a long trailing comment at the end of the InsertLayer call. That line is hard to read and hard to scan. Move the explanation into the comment above the call, leaving behaviour exactly the same.

When the score beats storage.GetHighScore(), the code saves it with StorageManager.SaveMode.Normal. It then calls LayerManager.InsertLayer at LayerManager.Count with the "CameraNewHighScore" name and the loaded "Cameras/Camera-NewHighscore" prefab. The reason for pushing instead of calling AddLayer(NewHighScore) sits as a trailing comment on that same call. AddLayer would remove a top layer that the new scene does not have. That trailing comment makes the statement very long, and the reasoning is split from the comment above it, which explains that the skip button opens the game-over screen through ButtonManager.NewHighScore_Skip.

I'm folding the rationale into the block comment above the call as a second sentence and leaving the call itself unchanged. I considered rewording or shortening the note, but the point about AddLayer is the only guard against someone "simplifying" this later, so it stays in full. This is comment-only, so no other code needs to change and there is no new behaviour for a test to pin down.